The connection-point setup in the MCLISTLib event helper is hard to read. The event interface GUID is written as a mix of decimal and hex bytes, and there is a redundant null assignment and cast. I want it cleaned up to match the other interop files, with no change in behaviour.

Init currently declares tmp and sets it to null before passing it as an out argument to FindConnectionPoint. Because C# guarantees that an out parameter is assigned, the null is dead. It then casts tmp to UCOMIConnectionPoint, which is already its declared type, so that cast is a no-op. The GUID byte array mixes hex with decimal values (200, 216, 129, 1). This makes it awkward to check against the Guid attribute on _DMcListEvents. Written consistently in hex, the first four bytes read as the little-endian form of C8516A82, so the match is easy to see.

I keep the byte-array constructor rather than switching to the string form, so the byte values stay exactly the same. The other changes in this batch, such as symbolic TypeLibType flags and dropping the Delegate casts, are the same sort of tidy-up. A test should confirm that the same connection point is still found and that _DMcListEvents events still reach subscribed handlers.